The reinforced-concrete joist material built for DIN EN 1992-1 (MaterialJoistConcreteDIN_EN_NA_DE) sets its pattern name in every constructor through the bare name `Properties`. Inside the material classes that short name has probably become ambiguous or resolves to the wrong thing, so these lookups of the German resource strings break. Each constructor, including the copy constructors, must still give the joist the pattern name "Unterzug Stahlbeton DIN EN 1992-1" from the basics text resources. This matters because the pattern name is the label users see and the key code uses to tell materials apart.

Each constructor of MaterialJoistConcreteDIN_EN_NA_DE sets `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_Unterzug_Stahlbeton_DIN_EN_1992_1`. That covers the parameterless one, the id one, the id-and-name one, the full geometry one, the copy from the same type, and the copy from a general MaterialJoist. Every constructor also sets `_steelType` to B500A, except when copying from the same type. The same-type copy is the only case that may carry values over. The other concrete joist classes, the arbitrary joist classes and the simple DIN EN variant all reach their pattern names through the same unqualified `Properties` prefix.

I think the cause is name lookup. When the compiler meets `Properties`, it looks in the class and its base types before it looks at the namespace. If a member or nested type named `Properties` is reachable in the material hierarchy, it hides the generated resource namespace. `InitProperties` shows that this hierarchy already works with the idea of "properties", so such a member is plausible, but I still need to check what actually shadows the name. Whatever the source, the fix is the same.

A `using ZALRINIX.Properties` directive alone is not enough. Member lookup still wins over a using directive for the qualifier `Properties`. Writing the full `ZALRINIX.Properties.Text_MINEA_Basics` at each site removes the ambiguity no matter what the class hierarchy contains. I could rename the conflicting member, but that is a wider change and could break callers I have not looked at. A `global::` prefix would also work, but the namespace-qualified form reads more plainly and matches how the sibling classes are being adjusted. I will also add the using directive at the top, as the simple DIN EN variant does. It is harmless and keeps the two DIN EN joist files alike.

Other files need the same change. MaterialJoistConcrete, MaterialJoistArbitrary, MaterialJoistConcreteArbitrary_Simple and MaterialJoistConcreteDIN_EN_NA_DE_Simple all use the unqualified prefix. So does the `InternalMaterialName` getter in MaterialJoistArbitrary. I should search the project for any remaining `Properties.Text_` uses in classes that share the same base. Nothing about the values changes: the same resource keys are read, the default steel type stays B500A, and the concrete-type handling in the copy constructors stays as it is.

A test should build each joist class through every constructor and assert that the pattern name equals the resource string from `Text_MINEA_Basics`. For this class that is the DIN EN 1992-1 Unterzug entry. The test should include both copy constructors. That checks the rewritten references still point at the intended keys and not at a neighbouring one such as the plain Stahlbeton entry used by the simple variant. Whether the project compiles cleanly is the main check that the shadowing is gone.